The headless host can reach a match, but it does not really play one. Outside the tutorial the player never joins the match after entering the room. Entities arrive with no facades, so nothing about them is shown. Frames run as fast as the loop allows rather than at game speed, which does not suit a match server that works in real time. When the match ends, the log gives no per-player results. The host should play a whole match the way the game does: join, show the entities, keep real-time pace, and report each player's score, kills and deaths at game over.

Today `Run` advances frames until `MaxFrames` or the `until` condition. After each `FrameLoop.RunFrame()` and `PlayAsThePlayer()` it only calls `Thread.Sleep(1)`. That pause was enough to let backend replies come in. Against a match server, though, it means many frames pass for every real server tick. I want frames to keep to the clock the way the engine's do. I will start a stopwatch when `Run` begins and note the starting `Frame`. After each frame I compute where wall time should be, which is the frames run so far times `FrameLoop.DefaultDeltaTime` in milliseconds. I sleep the difference, but never less than 1 ms. If the host falls behind, it does not try to catch up with negative sleeps. It keeps the small pause and lets the target move ahead. Because `first` is taken per call, repeated `Run` calls from tests each pace from their own start.

The match printing hooks in `PlayAsThePlayer` only logged `JoinedRoomSignal`. In the game, the lobby's join button then fires `RequestJoinSignal`. The tutorial joins by itself, so I fire `RequestJoinSignal` with `GameTeam.None` only when `_options.FirstRun` is false. Otherwise the tutorial would get a second join request. Facades are similar. The Gameplay scene turns on `INeonService.SpawnFacades` once `ArenaLoadedSignal` fires, and I do the same from that signal. Setting it at start would be simpler, but it would let facades spawn before there is an arena for them.

Turning on spawning does nothing if the entity assets carry no facade prefab. `LoadNeonSettings` builds one `EntityAsset` per manifest entry, and it says outright that no facade is registered. I will give each asset a plain GameObject named after the entry, with the facade component for its kind. `FillReferences` wires up its serialized fields, and the object is made under `FrameLoop.PrefabScope()` so it acts as a prefab rather than a live scene object. The kind is the type name before the comma, with the `NorviRio.Core.` prefix removed. A table maps the known kinds to their facades. Pawns, player and bot controllers, flames, the bomb pickup, the capture point, the fuel cell spawner, and sentry and drone robots are mapped. Any other kind ending in "Pickup" falls back to `NeonPickupFacade`. Everything else gets no prefab. Projectiles come from the projectile pool and the game mode has its own bound facade, so leaving them out is deliberate. One edge case: the `Substring` assumes every manifest type lives in `NorviRio.Core`. A type from another namespace would be mangled or throw, so I still need to check the manifest file.

For visibility, I count `PostFacadeSpawnedSignal` in a new `_facadesShown` field and include the count in each match state line. When the state reaches `GameState.GameOver`, I print every player from `IArmajetClientService.Players` with name, score, kills and deaths. Scene-loaded lines will also carry the current `Frame`, which makes timing easier to read. These changes need new usings for the facade namespaces and `NorviRio.Core`.

Hooking `GameStateChangedSignal` twice would be easy to do by accident. I replace the old one-line handler instead of adding a second one beside it.

Tests should pin down a few things. A non-tutorial run should enter the room, join, and reach a playing state with a non-zero facade count. The game-over output should list the players. `Run` over a known number of frames should take about that many `DefaultDeltaTime` steps of wall time, not a few milliseconds. The tutorial path should still join exactly once.